The origin-change operation (the one holding OriginName, Redefine/NewDefinitionFrame and Transform/NewTransformation) produces no toolpath content today, so the moves after it in the program don't run under the intended origin. It should emit the origin switch, plus the redefinition and transformation when those options are enabled. A loaded operation should also come up in the normal ready status, not one that is out of step.

Right now this operation only carries its settings. OriginName, Redefine, NewDefinitionFrame, Transform and NewTransformation are loaded from XML, but nothing turns them into CAM elements. Sibling operations like manual moves, scan lines and patterns are getting their own Compute overrides that clear CAMGroup, fill it, insert the group into m_ParentElement if it isn't there yet, and reset Dirty. I'll follow the same pattern so every operation refreshes the same way. Compute adds a ChangeOriginElement for OriginName every time. If Redefine is set, it also adds a RedefineOriginElement with a copy of NewDefinitionFrame. If Transform is set, it adds a SetOriginTransformElement with a copy of NewTransformation. Copying the frames means later edits to the operation can't silently change an element that was already emitted. Both flags can be on together, and the order is fixed: switch first, then redefine, then transform.

The load path currently sets Status to FeatureStatusEnum.Ready, while the intended ready state is OK. I'll change that and leave the comment as it is.

Tests should check three things. With both flags off, the group holds exactly one element. With both on, the order is correct and the frames are copies, not shared references. Running Compute twice must not duplicate the elements or insert the group twice.